Several drawing and coordinate helpers in the MatGDIold class give wrong results. Forward mapping ignores the M21 term, and the inverse Y formula is wrong whenever M12 or the offsets are non-zero. Dashed polylines are drawn in model space, arcs bulge incorrectly and sit in the wrong vertical place, and text drawing never applies its transform while wiping the object's matrix. Several GDI+ Matrix, Pen, Font and path objects are also never disposed. Screen output and hit-testing should match the model geometry, and repeated drawing should not pile up undisposed GDI+ objects.

ModelToScreen, in all three overloads, computes X as X*M11 + M31 and drops the Y*M21 term. Any shear or rotation in the captured Graphics transform is half lost. ScreenToModel gets X right for the M21-zero case. Its Y expression uses M31 where it needs the screen X offset, and it also has the wrong sign. I solve screenY = -(X*M12 + Y*M22 - M32) for Y directly. That gives (M32 - screenY - (screenX - M31)*M12/M11) / M22. I keep the existing limits: it is still only an inverse when M21 is zero, and a zero M11 or M22 still divides by zero.

The dashed polyline routine already builds screen points into list and then ignores them, feeding raw Pnts to DashedLineGenerator. I take the dash segments from list, including the closing segment. That segment still assumes at least one point when Closed is set. DrawLine transforms the dashed path through ToGDIMatrix, which is a fresh Matrix that is never disposed. I could dispose that read. Instead I build the matrix inline from the fields as (M11, -M12, M21, -M22, M31, M32), which maps points exactly as ModelToScreen does, Y negation included. Whether ToGDIMatrix itself carries that negation still needs a look before I rely on it elsewhere.

The arc code has three faults. First, the Bezier handle factor 4*(1.414… - cos θ)/(3 sin θ) is not the standard one and becomes infinite or NaN for a zero sweep. I use 4/3·tan(θ/4), which is zero at zero sweep. Second, the handles point along the chord and are reused for both ends. I make them follow the tangent at each end, (-R sin a·M11, -R cos a·M22) times the factor. The start control adds the start tangent, and the end control subtracts the end tangent. Third, the top-left Y uses Center.Y - R. Because Y is flipped, the screen top comes from Center.Y + R. The width and height calculations stay as they are.

DrawString builds a text matrix in the object's own fields, never applies it to the Graphics, and then resets the object to identity. I bracket the work with this object's Save/Restore and with g.Save/g.Restore. The text matrix is multiplied onto the Graphics for the DrawString call only, so callers keep both their transforms. The Font becomes a using.

The rest is disposal. The Graphics transform read in the setup is wrapped in using. In DashedLineGenerator the scratch Matrix and the widening Pen get disposed; the Pen used to be created inline inside the Widen call. Each per-segment arc GraphicsPath is disposed too. VisibleClipBounds reads ToGDIMatrix four times and then disposes a fifth, unrelated instance. I read it once, use it for all corners, and dispose that one.

Tests should pin down several things. A ModelToScreen then ScreenToModel round trip should hold with non-zero M12, M31 and M32 and M21 = 0. ModelToScreen should include a Y contribution to X when M21 is non-zero. Dashed polyline output should land at screen, not model, coordinates. An arc's midpoint should lie on the circle within tolerance, and a zero sweep should produce no NaN. After DrawString, both g.Transform and the object's M fields should match their values from before the call.